The PowerShell commands project does not build because the Use-DatabaseRelease alias cmdlet and its Use-DlmDatabaseRelease base take the "Use" verb from the wrong verb class. The build should succeed, with both cmdlet names and the rename warning left unchanged.

Right now the alias class UseDatabaseReleaseCommand declares itself with Cmdlet(VerbsData.Use, Nouns.DatabaseRelease). It also builds its Obsolete message by joining VerbsData.Use with "-Dlm" and Nouns.DatabaseRelease. In PowerShell's standard verb classes, Use belongs to VerbsOther, not VerbsData, so both references fail to resolve. Because the Obsolete text is a compile-time constant expression, the message breaks the build as well, not only the attribute. The base class UseDlmDatabaseReleaseCommand has the same wrong reference and needs the same fix. In the same cleanup I also correct the WarningSeverity default and the path-parser reference in other commands.

I could write the literal "Use", but every other cmdlet goes through the verb constants, so switching to VerbsOther.Use keeps them consistent. VerbsOther.Use still evaluates to "Use", so the cmdlet names and the warning text do not change. A test should confirm the module loads. It should show that Use-DatabaseRelease and Use-DlmDatabaseRelease both resolve, and that the obsolete message reads "'Use-DatabaseRelease' has been renamed 'Use-DlmDatabaseRelease'."